The phone app opens the mobile pages with the device id and device name in the address, after the action. The site has no route for such addresses, so a trusted device is never recognised and its customer is not signed in again automatically. Those addresses should be accepted, and the device should revive the customer's session.

Today only the "Default" route exists here: {lang}/{controller}/{action}/{id}, with the language constrained to two letters or a two-part code. An address with two segments after the action cannot match it, so the app's links have nowhere to go. The session revival helper also always reports nothing to revive. It needs a route value named UUID, and the route table never produces one. I'll add a second route, {lang}/{controller}/{action}/{UUID}/{UUName}, after "Default", with no defaults and the same language constraint. I'll also give "Default" the defaults UUID = "_" and UUName = "_". That way every request carries both keys, and "_" plainly means "no device". The revival code can then treat a blank value or "_" as "return without doing anything".

Keeping "Default" first matters. A single segment after the action still binds to id as before. Only the longer form reaches "Device". Because the "Default" pattern has no UUID parameter but does give UUID a default, outbound links that carry a real device id probably skip "Default" and are built with "Device". I'd verify that in link generation. The revival helper has to change with this: it looks the device up by UUID, treats an unknown device as nothing, and signs the customer back in only when the device allows auto sign-in. The TempData variant should forward to it. Tests should pin down three things: a mobile page opened with a trusted device id and name signs its customer in; "_" signs no one in; and ordinary four-segment addresses behave as before.